In the filter toggle handler, the single-cue branch tests CueListEditState == CueListEditStates.SINGLE_CUE twice. The outer if already checks it, so the inner check can never be false. It adds a level of nesting and makes a reader wonder whether some path skips it. This is a cleanup with no change in behaviour: in single-cue mode, toggling a filter should still update the cue mask and the channel selection, refresh the colour list view, and mark the cue list as changed. The handler should just be easier to read.

The outer condition requires SelectedCueIndex to be at least 0 and less than Cues.Count, and CueListEditState to equal CueListEditStates.SINGLE_CUE. Inside it, a second if checks the same CueListEditState value again. Nothing between the two checks looks like it changes CueListEditState, so the inner check is always true. I want to confirm that nothing that runs at that point, such as a binding callback, could change the state. But there is no statement between the two conditions, so none could.

I will remove the inner if and move its body up one level, keeping the same order. SetCueMask gets the new IsChecked value, because the toggle binding has already flipped it. Then either UpdateCueFilterChannelSel or DeleteFilterSelectionObject runs, depending on that value. After that comes the guarded refresh of the default view for ColourList, and last, CueList.IsChanged is set to true. I keep the comment about IsChecked already holding the new state, since it explains a detail that is easy to miss. The else-if branch for ALL_CUES stays as it is. I also keep the existing mix of Filters and _Filters in the SetCueMask call, because this cleanup should not change anything beyond the nesting.

The result must be exactly the same, so a test should check it. With a valid selected cue in SINGLE_CUE mode, toggling a filter on should set the mask bit and store the channel selection. Toggling it off should clear the bit and delete the selection object. Both cases should set IsChanged. An out-of-range SelectedCueIndex should still skip this branch.